Listing audit traces with a large requested row count can fail or allocate far too much memory. This happens before any records are fetched, because the output buffer is pre-sized from the requested count. The command should size its output by what actually comes back, and a huge request should not crash it.

Right now the StringBuilder is created before calling auditTraceTable.GetRecords(num), and its capacity is 256 * num. Two things go wrong. A large num can overflow the int multiplication and give a negative or absurd capacity, which probably throws. And even without overflow, it reserves memory for rows that may never exist, since the table can return far fewer records than requested. The fix is to move the builder's construction after GetRecords and base the hint on elements.Count, the real number of rows.

I also clamp the count with Math.Min against int.MaxValue / 256 so the multiplication cannot overflow even for a huge list. The header text and the per-row hint of about 256 stay as they are, and I update the comment to say "returned" instead of "requested". A test should call this with a very large num and check it does not throw. It should also check that the output starts with the TYPE/TRACE/DATE header and has one line per returned record. An empty result should give just the header.